The duel, run-upload and leaderboard services each hard-code their own server address, so they are hard to point at one backend. Each also tests a run's outcome against its own enum value. Runs should have one outcome vocabulary and every service should share one configured API base. Otherwise duels, uploads and stats disagree about what counts as a finished run.

Right now DuelService pins BaseUrl to a fixed host constant. SubmitDuelResult decides insTempo by comparing run.Result against RunResult.Victory. Other services each have their own idea of a finished outcome: the run upload checks RunResult.Finished and climb stats check ClimbResult.Completed, and each holds its own host string. RunRecord and ClimbRecord now both use a single RunResult enum with Completed, Died and Aborted, serialized by name. So the duel check has to say Completed. Otherwise it no longer matches the model, and the duel win logic would drift from the uploader's notion of a successful run.

For the URL I'm turning BaseUrl into a static property built from RankedConfig.ApiBaseUrl plus "/ranked". A const can't concatenate a runtime config value, and the menu's const url strings need the same change. The ghost-time condition stays as it is: a Completed run wins if no ghost time is known (GhostTotalMs <= 0) or if TotalMs is strictly below the ghost time. A test should pin that down: a Completed run with an unknown ghost time counts as a win, an equal time does not, and Died or Aborted runs never do. Anything else that still references Victory, Finished or ClimbResult probably needs a look.